SplashLineDamage duplicates nearly all of LineDamage's hit logic: the damage-effect bookkeeping, the rectangle search and the loop that hits every overlapped unit. Only one thing differs. The plain line starts at the attacker, while the splash line starts at the target and runs on past it. Any fix made in one copy has to be repeated in the other. The two should share one implementation, with behaviour unchanged.

Today LineDamage.ApplyDamage calls a private static GetLineSize to get the length and width. It then centres the search rectangle at unit.Position plus half the length along the forward direction, and damages the primary target and everything overlapped. SplashLineDamage implements IUnitDamage separately and repeats that flow. Its only differences are that it reads SplashLineDamageStatModifier and centres the rectangle from toUnit.Position. I could pass a flag into a shared helper. A cleaner option is to make the line geometry the one varying step: a protected virtual GetLine that returns the start point along with the length and width. The base version returns unit.Position as the start. SplashLineDamage then derives from LineDamage and overrides only GetLine, returning toUnit.Position and its own stats.

The heading and forward direction stay based on attacker-to-target in both cases, so only the centre point moves. The override casts the stat with `as` and doesn't null-check it, the same as the existing splash code. Tests should check that the rectangle centre is start + forward·(length/2) for each class. They should also check that units behind the target are hit by the splash line and not by the plain one, and that the primary target isn't damaged twice.